The main window's several menu items, toolbar buttons and events do nothing today. The user should be able to add a memory card device by picking a folder, refresh the device list, and drop files onto the directory tree to copy them to the card. The register and show-log-file menu items should open the registration page and the log file. Progress, log lines, device changes and transfer completion should reach the window while transfers run. Closing the window should stop that polling and free the application's native state.

The form holds a native `galtevik` pointer, which the constructor creates through `NativeApi.CreateApp` and `ReleaseNative` frees. The handlers wired to the add-device item, the refresh button, the tree's drop target, the serial timer, form close, and the register and log-file items have no bodies in this part of the form yet. The core posts device, log, percent and terminated events to a queue, and it is meant to be drained on the window's thread from `t_serial_Tick`. So the UI never sees progress or completion.

In the tick, I loop on `NativeApi.NextEvent` until it returns false, and I guard on `galtevik != null` so a late tick after release does nothing. Device events go to `activeDevice` with the raw block. Log events become a string for `log`, and percent events pass the double to `percent`. Anything else, in practice `EventTerminated`, refreshes the controls and then calls `terminated`. Every event's block is freed with `FreeBlock` after it is handled. That is correct only if `activeDevice` does not keep the pointer, which I still need to check. `FreeBlock` accepts null, so a percent event with no text is fine.

The register and log-file items read the text blocks at offsets 124 and 56 of the app and start a process on them. Those offsets are the ones the core's header comment lists for the registration page and the log path. `FormClosed` disables the timer before releasing, so no tick can run against freed memory. The drop handler reuses `addFiles`, which already reports when no card is connected and ignores `null`. Tests should check that drained events are freed, that closing stops the timer before release, and that dropping files with no device shows the message.